The 재정 form decides its cash year from a boundary-year setting, and that check uses the wrong LanroTec setting name. The module's data-access references also no longer line up after the move to IxveNix.Win. The form should build and should honour the boundary-year ("경계년도") use-yes/no setting.

Inside the Excel region, the form checks LanroTec.CASHYEARSPAN.Equals("Y") before calling DimodeDate.GetCashYear. The call itself already passes LanroTec.CASHYEARSPANUSEYN, and the comment calls the check a use-yes/no flag. So the guard should test CASHYEARSPANUSEYN too. One sibling form in this namespace passes that flag straight to GetCashYear. Here I keep the existing if-guard and only correct the name, because I can't tell from this file what the else path does when the flag isn't "Y". One edge case: if CASHYEARSPANUSEYN were ever null, .Equals would throw. That behaviour is the same as before, so I leave it.

The other forms are moving their data calls to IxveNix.Win.DataAccess. This file still imports IxveNix.DataAccess, so a bare DataAccess reference probably binds to the wrong namespace or is ambiguous. A using alias, DataAccess = IxveNix.Win.DataAccess, settles that without touching each call site, which matches what one sibling file does. A test should cover both flag values ("Y" and anything else) and confirm the year the Excel export uses in each case.